In the trial tower screen, the tree background layer drifts out of place. Scrolling the tower up or down moves the tree by a different amount per step than the floor-based layout uses when it places the layers directly. After jumping to a floor and then scrolling, the tree sits at a different spot than it would if you had reached that floor by scrolling alone. The tree should land in the same place however the player gets to a floor, so the parallax backdrop stays consistent.

The scroll-up path lowers m_vIsLand.y by 40, m_vMountine.y by 80 and m_vTree.y by 160, then tweens each layer over 0.5s with EaseOut. The matching down path raises them by the same amounts with Linear tweens, then calls TowerSwapDown. The layout code that picks positions by floor sets m_vIsLand, m_vMountine and m_vTree directly for each floor range. A comment in the first range says the tree steps by 180 per block there, which is 20 more than the scroll step. So a jump followed by a scroll leaves the tree off by that 20-unit gap on every step, and the error grows the further you scroll.

Two fixes are possible: change the scroll step to 180, or rewrite the tree values in every floor range to fit 160. The absolute positions were presumably laid out by hand against the art, and the existing comment treats 180 as the intended block spacing. So I am changing the up and down scroll steps to 180 rather than touching every range's coordinates. The note above the tween calls says CurTowerView uses the same steps and that the values must change together. Because of that, I still need to check CurTowerView and make sure it also uses 180 for the tree, or the mismatch only moves somewhere else. I will update the tree number in that note, and I will delete the mismatch comment in the floor layout because it is no longer true.

The up and down amounts must stay symmetric so that an up then a down returns to the start. A check should jump to a floor, scroll some steps each way, and compare m_vTree with the position the layout code gives for the floor reached.